In the CARO report page's generate handler, the value returned by GenerateCAROReport lands in a local called `str`. The name says nothing about what it holds, yet it feeds both the hidden field and the session entry that the later download postback depends on. Give it a name that says it is the generated report file reference, so the handler reads clearly. Behaviour must not change.

The handler loads the question table into `dt` and calls `objreport.GenerateCAROReport` with the client, consolidation flag, company, financial year and inserting user. It then puts the result in `str`, enables `Button1`, copies `str` into `hfValue.Value`, and stores it in `Session["CAROReportFile"]`. The comment there says the session entry is what lets the download click find the file on a later postback. So this one value carries the whole generate-to-download handoff, and `str` hides that. I'll rename it `sReportFile`. The `s` prefix follows the existing `sFinYear` style.

This is a rename of a single local, so every use has to change together: the declaration, the hidden-field assignment and the session assignment. Nothing outside the method can refer to a local, so no other file needs to change. I'm keeping the session key and the hidden field as they are, because the download handler probably reads `CAROReportFile`. There is no new behaviour to pin down. A build confirms the rename is complete, and the download flow after generation should still work as before.